The active-skill list filter in HKSpellNetData compares the current occupation against the bare literals 100 and 0. This hides which class each rule is meant for and breaks silently if occupation ids change. The checks should refer to the named player classes.

Right now, while building the active skill list, the loop drops skills 2005, 2019 and 2006 when curOccupation is 100. It drops skill 1703 when curOccupation is 0. That keeps the list at the four basic attacks plus ultimates, as the comment says. The trouble is that 100 and 0 are magic numbers. A reader has to guess that they mean the Assassin and Human classes. If the class enum is ever renumbered, the filter quietly stops applying. I'll compare against HKSpriteDefine.HKPlayerState.Assassin and HKSpriteDefine.HKPlayerState.Human, cast to int so they match the type of curOccupation.

This must not change behavior, so I still need to confirm that Assassin really is 100 and Human really is 0 in HKPlayerState. A wrong mapping would change which skills get hidden. The skill ids themselves stay as literals. A simple check should confirm that the active list for each of these two occupations hides exactly the same skills as before.